Random spots picked on the map are wrong whenever the usable field is not square. Both the horizontal and the vertical coordinate are drawn from a range that starts at minus half the field width and ends at plus half the field height. On a wide or tall map, objects that ask for a random position can land outside the field or never reach parts of it. Each axis should cover its own half-size on both sides. Separately, the building-type values used when placing buildings have been renamed, and map placement needs to follow the new names so it still builds.

GetRandomPos draws randx and randy the same way: Random.Range from -(m_AvailableFieldSizeX * 0.5f) to m_AvailableFieldSizeY * 0.5f. It mixes the two sizes inside one range and uses that mixed range for both axes. It then moves the "RandomIndicator" child of LandCollider_Map to that local position and returns the indicator's world position. When the field is square the mistake hides, because both sizes are equal. When they differ, the range is lopsided. Say X is larger than Y: the lower bound sits on the left edge, and the upper bound stops short on the right. The vertical axis is off in the same way, because it was built from the same mixed bounds.

The fix is simply symmetric, per-axis ranges: x from -(X/2) to X/2, y from -(Y/2) to Y/2. Since the point is set in the indicator's local space, the field sizes are probably meant as local extents around the collider's centre. I keep that reading and don't add clamping or rework the random spot to use the collider's bounds. That would change behaviour for callers that rely on the indicator transform.

The placement switch in this class is keyed on BuildingTypes. Its cases are being renamed: TOWNHALL to TOWN_HALL, House to MANDRAKE_HOUSE, Road to TILE, Factory to FACTORY, Decoration to DECO. These cases have to follow the new names or this file stops compiling. The branch bodies stay as they are: the town hall is moved and sorted, houses and factories come from their Seed prefabs, decos from Prefabs/Deco, and tiles go through SetTileUID. Any other switch or comparison on BuildingTypes elsewhere still needs a look, and so do places where saved or server data maps onto these values by name. Renaming should not change the underlying numbers, but I want to confirm that. BuildingTypes is a different type from the BuildingType enum used by the map editor tooltip, and the two should not be confused.

A test should set unequal field sizes and sample GetRandomPos many times. Every local x should fall within ±X/2 and every y within ±Y/2. The samples should also reach close to both ends of each range, which catches a swapped or lopsided bound.